The upload test counts files under every site-root folder named "images", matched case-insensitively. If Images is a link to images, that one folder gets counted twice, so the before and after counts are inflated and the assertion can miscount. Each real folder should be counted only once.

Right now `roots` takes every directory under SiteRoot whose name lowercases to "images". On a case-sensitive file system a setup may make Images a symbolic link to images. In that case both entries match. `kept` then recursively lists files under each one, and every file shows up twice. `rootsBefore` would also list the link as if it were a second root. The comment says the page may make a genuine separate Images folder beside images under Mono, so I can't just drop the case-insensitive match.

The fix is to skip any match whose DirectoryInfo.Attributes has the ReparsePoint flag. That keeps real sibling folders and drops links, and it also covers junctions on Windows. Deduplicating by resolved path would be another option, but it is harder to do portably. One edge case remains: if images is itself the link and Images is the real folder, we still count the real one once. A test should show that a linked Images adds no double counts.